Every generated Ebx type's GetHashCode hard-codes the FNV seed and prime as literals, and it does so inconsistently: -2128831035, (int)2166136261, 0x811C9DC5, 16777619, 0x01000193. That makes the code hard to read and audit. The values should come from one shared definition, and every hash should stay exactly as it is.

In this file, GetHashCode starts from -2128831035. For each of Zone3Multiplier, Zone1Multiplier, Zone12Delimiter, Zone23Delimiter, Zone2Multiplier and Enabled, in that order, it multiplies by 16777619 and XORs in the field's hash. Other Ebx types spell the same seed as (int)2166136261 or (int)0x811C9DC5 and the prime as 0x01000193. Those spellings are the same integers, but a reader has to check that by hand. I'll point every site at shared FNV1Hash.Init and FNV1Hash.Prime values. That is better than adding a combining helper, because the folding expressions stay the same and only the literals move.

The edge cases are about exact equality. Init must be the int whose bits are 0x811C9DC5, which is -2128831035. Prime must be 16777619. The arithmetic has to wrap the same way it does now. Sites that wrap the constant product in unchecked(...) keep it, which should be fine if the constants are non-const statics. If they are const, that needs a look. Field order stays as it is. A test should compare hashes from before and after for fixed field values, and check that the type is still reachable from both the FrostySdk.Ebx and Sdk.Ebx namespaces.